The stretch setters cache their span tables, but that cache ignores the destination maximum width. If I call SetStretchQualityX2 (or any of the quality X2–X5 setters for plain, NV12 and YUY2, or SetNV12StretchX2) twice with the same begin, end, source and destination geometry but a smaller DestMaxWidth, the second call keeps the old tables. The span ends are then not clamped to the new, narrower destination, so rendering can run past the right edge. Changing only the destination maximum width should rebuild the tables so the ends are clamped to the new limit.

Each of these setters starts with the same guard. It compares BeginX, EndX and the four float inputs (SrcPosX, SrcWidth, DestPosX, DestWidth) against the values cached in MyBeginX, MyEndX, MySrcPosXF, MySrcWidthF, MyDestPosXF and MyDestWidthF. It rebuilds the tables only when one of them differs. Otherwise it returns with whatever is already in the buffers behind MemoryEndX and the related pointers. DestMaxWidth is passed in and used while the tables are built, as the right clamp for span ends, but it is never part of that comparison.

That is the cause. The tables depend on seven inputs, and the cache key holds only six. Take a call with DestMaxWidth 20 followed by an identical call with 15. The second call passes the guard untouched, and the end entries still reflect a limit of 20. Anything that reads MemoryEndX then writes up to column 20 of a destination that is only 15 wide. The same guard is copied into the YUY2 quality X2–X5 setters, SetNV12StretchX2, the NV12 quality X2–X5 setters and the plain quality X2–X5 setters. Every one of them has the same gap.

My plan is to make DestMaxWidth part of the key. I'll add an int field, MyDestMaxWidth, next to the other cached inputs, compare it in every guard, and store it with the others when a rebuild happens. I could instead drop the cache and rebuild on every call. But the caching is clearly there to avoid recomputing per frame or per row, and the fix only needs the key to be complete. A separate invalidate method would push the burden onto callers, who already pass the value in each time. The per-setter edit is mechanical, so the risk is missing one. I'll go through every setter whose signature takes DestMaxWidth and leave the ones without it alone.

On edge cases: the new field starts at zero like the other cached fields. So a first call whose inputs all happen to equal the zero defaults behaves as it did before, and the extra field does not make that worse. Growing DestMaxWidth also rebuilds now. That is correct, because a wider limit should stop clamping ends it previously clamped. The YUY2 setters also take SrcMaxWidth, and that parameter is not in the key either. Whether it affects the tables still needs a look. I won't fold it into this change without checking how it is used.

I don't expect anything outside this file to need changing. The setter signatures stay the same, so callers are unaffected. They simply get correct tables when only the clamp width changes.

The test should reproduce exactly the stale case. First call SetStretchQualityX2(0, 10, 0f, 10f, 0f, 20f, 20). Then call it again with the same arguments but DestMaxWidth 15. After that, read the end table through MemoryEndX as an int pointer and assert that entry 9, the last one in the range, is 15. Before the fix that entry still reflects the wider width, so the assertion pins the rebuild to the clamp width alone and not to any of the other six inputs.